In the code that loads backups from XML, the note explaining that dates are saved in a culture-independent sortable form sits above the volume serial parsing. Readers may take it to describe that line. It should sit beside the date fields it actually explains.

While reading each BACKUP node, the loader fills Name, Description and BackupTarget.Path, then parses TargetVolumeSerial with uint.Parse, reads the AutoUpdatePathUsingVolumeSerial flag, and parses Interval with Enum.Parse. After that, StartDate, ScheduledTime and LastCompleted go through ParseDate. The comment about dates being stored in the sortable form sits just before the uint.Parse of the volume serial. Someone skimming could think the serial is the culture-sensitive value being discussed, or miss that the note explains why the three dates are handled through ParseDate.

I will move that one comment so it sits directly above the StartDate assignment, at the head of the three date lines. I am not changing its wording, because what it says is still meant to describe the dates. No statement changes, so parsing behaviour stays exactly the same and no new test is needed. A normal build and the existing load path are enough to confirm nothing shifted.